On Uno builds, the Base64 logo in the title bar does not load, because the image-loading code calls DataWriter.DetachStream and Uno does not provide it. The image is needed to show up on Uno the same way it already does on Windows.

Right now the title bar decodes the Base64 text into bytes. It creates an InMemoryRandomAccessStream, puts a DataWriter on top of it, and calls WriteBytes, StoreAsync and FlushAsync. Then it calls DetachStream so that disposing the writer does not close the stream the bitmap still has to read. Uno has no DataWriter.DetachStream, so this path does not work there. Keeping the writer and skipping the detach won't help either, because disposing the writer would close the stream before SetSourceAsync reads it.

I'll drop the DataWriter and write the bytes to the stream directly with stream.WriteAsync(bytes.AsBuffer()), then FlushAsync. That needs the System.Runtime.InteropServices.WindowsRuntime using, which provides AsBuffer. The existing rewind before SetSourceAsync stays, since the position still ends at the end after writing. The profile window loads its picture with the same pattern, so it gets the same fix. A test should check that a valid Base64 logo, including one wrapped across lines, decodes into a visible bitmap on Uno and on Windows.